Several places in the installer builder wrap plain concatenated strings in string.Format even though they have no format placeholders. When a company name, product name, project item name or file name contains a curly brace, building the catalog path, the shortcut name or the registry key path fails with a format error instead of producing the expected text. The same area also has redundant casts, a needlessly qualified type name and a roundabout hyphen-to-underscore loop. Names with braces should build cleanly, and the code should read plainly without changing any of its output otherwise.

Today the catalog item path is built by concatenating License.CompanyName, Release.ProductName and the project file name, and the result is then passed to string.Format as the format string. CreateShortcutRecord does the same with the short name and Item.Name, and the registry key path does it with a literal prefix and gRegistryKeyPath. None of these strings are meant as format templates. The File table INSERT statement is also run through string.Format with no arguments, though it is a plain literal with no braces.

The cause of the failure is simple. string.Format treats any "{" or "}" in its first argument as format syntax, and with no arguments supplied a stray brace throws a FormatException. Company, product and item names come from outside the code, so a name like "Tools {Beta}" would break the build of the installer. Calling string.Format on these strings does nothing useful and only adds a way to fail, so I am dropping the call and keeping the plain concatenation. I could escape the braces or turn the inputs into real arguments with placeholders. But the concatenation already gives the right text, and adding a format layer only to neutralise it makes no sense. The SQL literal goes the same way. Its text is unchanged; it just stops going through the formatter.

While I am in the same methods I am tidying a few related things. I am not changing what they produce. The (string) casts on strFileKey, strComponentKey and strFileName in the File record are already strings, so the casts do nothing. UpdateInstallerDatabase spells out Microsoft.Deployment.WindowsInstaller.Database, yet other signatures in this class, such as CreateShortcutRecord, already take a bare Database, so the short name resolves. I can use it here too. "lastSeq = lastSeq + 1" becomes an increment. The helper that builds the mixed short|long filename can return its string.Format result directly. That call really does use placeholders with arguments, so it stays.

GuidToIdentifier walks the string character by character and calls Replace('-', '_') on the whole string the first time it sees a hyphen. It then keeps scanning a string that has already been fully replaced. The result is the same as one Replace over the GUID text, so I am using that and keeping the prefix. Guid.ToString() in its default form has hyphens and no braces, so the output identifiers stay the same.

Edge cases: the registry key path concatenates a Guid. In its default form it has no braces, so it never hit the format problem, but removing the Format call is still correct. Item.Name and the file names can have braces, and they now pass through literally. Note that the registry INSERT still builds SQL with string.Format and quoted arguments. I am leaving that one alone because its placeholders are real. Nothing outside these methods needs to change. The signatures stay the same, and the generated strings are identical for inputs without braces.

A test should check that a company or product name containing "{" and "}" gives a catalog path of the form Company\Product\file with the braces kept. It should check the same for a shortcut name built from an item name with braces. It should also check that GuidToIdentifier returns the prefix followed by the GUID with every hyphen turned into an underscore, and that the File record's sequence is one more than the previous highest value.